Two parts of job 11 do not work under 精密診断. When I press 基準施行床荷重, the precise load panel opens, but I cannot type in the first-floor load boxes. They only become editable if I first touch one of the 必耐 radio buttons. The third exterior wall weight calculation (外壁重量計算3) should work like the others. It should take the 3F eaves-wall area entered in its own group and show that wall's weight next to it. Both should just work, and regression tests should keep them working.

The comment I am working from says the designer leaves the 1F precise-load inputs disabled. These are CargoSetting1Floor1Box, CargoSetting1Floor2Box and PreciseLoadFloor1Input3 through 7. Only the 必耐 radios' handler enables them. So a user who selects Radio精密診断 and presses Button基準施行床荷重 gets Panel精密荷重設定 visible but with locked boxes. I think the right fix is to enable those inputs when the panel is opened for precise diagnosis. Simply flipping Enabled in the designer is not enough, because other code probably disables them again for the general case. I still need to check what the 必耐 handler does, so that opening the panel matches it and does not fight it.

For 外壁重量計算3, the eaves-wall area boxes Text軒上壁面積31 and 32 have to sit inside Group外壁重量3. The calculation, probably UpdateExteriorWeight3, should read the area from 31 and write the weight into 32. I still need to check where those boxes are parented now and which boxes the handler reads. It is likely wired to another group's fields. The expected result is the sum of the finish weights times the area, shown with two decimals.

I am adding two tests. The first sets Radio精密診断 and walks up from the button to its TabPage so the tab is really selected. It then clicks the button and asserts that the panel is visible and each of the seven boxes is enabled, using the control name as the failure message. In Finally it cancels the panel, restores Radio一般診断 and SharedState.耐力低減計算, and pumps events. The second test asserts the group containment first. It then types 10 and 20 as finish weights, leaves the other two blank and enters 2.5 m2 as the area. It raises UpdateExteriorWeight3 from Button外壁重量計算3 and expects 75.0 in Text軒上壁面積32. The blanks check that empty boxes count as zero, and all six texts are restored afterwards.